Deleting several shop items together, each with its purchase records, does not work reliably: the loop's work on one item disturbs the database connection used for the next, so later items' rows can be left behind or the call fails. Every item in the batch, including its purchase records, should be removed.

The loop opens the shared connection once with Connect, and for each package it deletes the Lager polja rows and clears kp. Then, still in the loop, it calls GetPredmetKupljenKolekcija and DeletePredmetKupljenKolekcija. Both manage the connection themselves. Calling them while the outer connection is open probably makes their Connect fail on an already open connection, or their Disconnect closes it under the loop. Either way the next package runs against a connection in the wrong state. Only the final Disconnect and the return true are meant to finish the whole call.

I would rather not rework those helpers, because other callers rely on them opening and closing their own connection. Instead I close the connection just before the read and the delete, and reopen it right after, so each pass starts the same way. A short comment should explain why. The first and the last package are the edge cases, and the final Disconnect needs the connection open when it runs. A test should delete at least two packages that each have purchased rows, check that the call returns true, and check that no PredmetKupljen rows remain for either package.